When a module unlock plays on the main button grid, every pending unlock is consumed, including modules that have no grid button. Those modules then never get an unlock effect anywhere. Only the grid's own modules should be consumed, so the rest can still unlock elsewhere.

Right now playMainButtonModuleUnlock checks whether any pending module in unlockingModuleNames sits on a grid button, via module2Buttons, and unfolds the grid if so. It then copies the whole list for the timer callback and clears unlockingModuleNames. That clear is the cause of the problem: a module that lives somewhere else, perhaps something playCityTownModuleUnlock would handle, is dropped with the rest. After that nothing will show its effect.

I'll narrow both steps to modules that are keys in module2Buttons. The copy becomes a FindAll filtered by module2Buttons.ContainsKey, and the clear becomes a RemoveAll with the same predicate. I keep the copy-then-remove order because the timer fires later and must not read the shared list. Filtering the copy also means the callback no longer walks names that have no button. Whether the callback guarded those names before still needs a look, but now it doesn't matter. The doc comment needs rewording to say the names are removed, not cleared.

A test should queue one grid module and one non-grid module. After the call, the grid module's effect should play once the fold clip's length has passed. The non-grid module should still be in unlockingModuleNames.